The event filter class, like much of the events and model code, is full of redundant explicit casts: casts to object on arguments to the Java object helpers and isInstance, a typed null passed to the chained constructor, and a cast on the this == object check. They add noise and make the code harder to read. Behaviour must stay exactly the same.

In MELBEVANEventClassFilter, the default constructor chains with a null cast to java.lang.Class. equals compares this to the argument through an object cast. The class comparison and hashCode pass clazz through instancehelper_equals and instancehelper_hashCode with object casts, and the event match calls clazz.isInstance with an object-cast event. None of these casts changes overload choice or semantics. A Class is already a reference type, so it converts implicitly to object. My plan is to drop them, which matches the same cleanup in the role constraint, role relation, multiple filter and queue classes.

The one cast that needs care is the typed null in this(null). It is only redundant if no other single-argument constructor could make the call ambiguous, so I still need to confirm the constructor overloads before removing it. this == @object still compiles to a reference comparison, because equals takes object and this is a class instance with no == overload.

Tests should confirm that the default-constructed filter still has a null class and hashes as before. Equal filters must stay equal, and an event must still match only when it is an instance of the configured class.